The PrismaPro V401 hash-1 recipe writer no longer lines up with the shared types it depends on. The reader entities have moved to a different namespace, the ingredient-type enum local to the reader is being dropped in favour of the shared ColorantSetAggregate `IngredientType`, and the `DOSAGE_UNIT` members now have spelled-out names. As a result, the writer does not build with the rest of the export code. It should compile against the current types and still produce the same output: the largest base as the base code, colourants only, and the same dosage unit for each unit specification.

Right now the writer imports the recipe entities from the SelratiaReader.Entities namespace. It finds the base ingredient by comparing `IngredientType` against `(int)SelratiaIngredientType.Base`, and it filters colourants in the output loop against `(int)SelratiaIngredientType.Colorant`. `ConvertUnitSpecificationNameToDosageUnit` maps PrismaPro to QUART, PrismaPro1Gallon to GAL, PrismaPro2_5Liter to L and Selvera to oz, and everything else falls back to L. The surrounding export code is being renamed and consolidated at the same time. The entities now live under ColibriReader.Entities, and the other ColorHub files that import them switch to the same namespace. The LRF reader moves to the shared `IngredientType.Base` and `IngredientType.Colorant`. `DOSAGE_UNIT` gets longer member names. This file still points at the old names, so it breaks.

The fix is mechanical. I point the import at ColibriReader.Entities and compare against the shared ColorantSetAggregate `IngredientType`. I write that enum's name out in full, as Specify.Domain.Models.ColorantSetAggregate.IngredientType, instead of importing its namespace. Other code here may well use a type named `IngredientType` from another namespace, and the full name keeps that from becoming ambiguous. It also avoids a file-level alias that would only be used twice. In the unit switch, GAL becomes GALLON, L becomes LITER and oz becomes FL_OZ. The default still falls back to the litre unit, and QUART stays as it is.

The risky part is the numeric value. Base ingredients are sorted using a literal 1 for the type, so after the sort, `FirstOrDefault` only returns the largest base if the shared `IngredientType.Base` also casts to 1. `IngredientType.Colorant` has to match whatever value the reader stores for colourants. I need to check both enums before I trust the swap. The same goes for the output: the renamed `DOSAGE_UNIT` members should probably still produce the same unit strings.

Tests should pin down a few things. A recipe with several bases should take the largest base's product code as `BaseCode`. A recipe with no base should get an empty string, not null. Only colourants should be emitted, and in their original recipe order. Each unit specification, including the default case, should map to the expected dosage unit text.